Clearing the item list can hang forever. If removing an item throws before the item actually leaves the list, the same item is retried and disposed again endlessly. Clearing should always finish, remove every item it can, and dispose each item once.

The clearing loop runs while `ItemList.Count > 0` and always takes `ItemList[index]`, where `index` stays 0. The removal sits in a try whose catch swallows every exception, and a finally disposes the item. If the removal throws while the item is still in the list, the same item stays at position 0. The next pass picks it up again and disposes it again, and the loop never ends. I don't want to let the exception escape, because the code is clearly meant to keep clearing past failures. So I track which item to try next. The loop condition becomes `ItemList.Count > index`, and in the catch I step `index` past the item only if it is still sitting at that index.

That check matters. A change handler can throw after the item has already been removed. In that case the next item has moved down into `index`, and incrementing would skip it. Items that fail to remove are left behind at the front of the list, each disposed once. A test should use a list whose removal throws for one item and check three things: the loop ends, every other item is removed, and the failing item is disposed exactly once. A second test should throw after the removal and confirm that no following item is skipped.